In the fixed-tool measurement step, the robot's interpolation (IPO) mode is put back only when the reading succeeds. If the position read returns nothing or an exception occurs, the mode stays at BASE. Every exit should restore the operator's previous IPO mode, so a failed measurement never leaves the robot in an unexpected jog mode.

The measurement routine switches the IPO mode before it reads the actual position, and it keeps the earlier mode in measuredData.PrevIPO. Today SetIpoMode(measuredData.PrevIPO) is called only on the success path, just before return true. The code comment even says that after an exception the mode stays at BASE. There are two other exits: GetPosAct() returning null, and the catch block. Both return false without restoring anything, so after a failed reading the operator keeps jogging in BASE.

I restore the mode right at each failure exit, matching the success path. I use that instead of a finally block because that's the pattern I'm applying to the workpiece-direct step, where the null-position exit gets the same restore. I also correct the comment. The SetIpoMode call inside the catch block could itself throw. That still needs a look. A test should drive both the null reading and an exception during the step, and assert that the IPO mode afterwards equals PrevIPO.